The spreadsheet control keeps its active cell in a private field with the opaque name `bwn`. Readers of the painting, keyboard navigation and editing code can't tell what it holds. It should have a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

The field `bwn` backs the public `ActiveCell` property and `EffectiveActiveCell`. Many places read it directly. In this file's paint code it supplies the cell reference passed to `Worksheet.Workbook.GetSpillRange` for the spill-range outline. It also decides whether that outline is dashed, by comparing its value to `Error.Spill`, and it seeds the active-cell border drawing. Why it carries such an unclear name isn't evident. I rename it to `activeCell`, which matches the property it backs. The obvious alternative is to route every access through `ActiveCell`. I reject it because that property's setter invalidates regions, and `SetActiveCellDirect` deliberately skips that, so the field itself must stay.

Every reference across the partial-class files has to move together. That includes key navigation, `GetAdvanced`, `BeginEdit`, the worksheet-switch reset, the merge check and the setters. If any file is missed, the build breaks, which is the main risk. The null checks and comparisons stay exactly as they are. No new test is needed beyond a successful build and the existing navigation and painting behaviour.